Attribute values that a dialog or command sets through an AttributeMgr stay private to that one manager until something explicitly saves them. Another manager of the same type, the code that runs after a dialog closes, and the LISP side all see stale configuration. For example, the insertion picked in the C3D project dialog should be in *BUILD_PROJECT* after OK, and a mode set on a closed banister dialog's manager should take effect. Attributes should be the configuration section itself, so every set is visible at once. A reset should clear the section so dialogs show their defaults.

Today AttributeMgr keeps its own DataItem, m_data. init merges the configuration section under it, with m_data winning. att_get, att_set and att_remove only touch that private copy. Nothing reaches the configuration until att_save, gen_to_cfg or the object-to-attributes path writes m_data back through Main.cfgSet. gen_from_cfg builds its result from the config plus m_data or from m_data alone, depending on `all`. att_reset replaces m_data with the current config section.

That private copy is the cause. A value set after the dialog closes never lands where the next reader looks. AthCommands sets MODE on the closed BanisterDlg's manager. LogiElemDlg_Elevation expects to read the NBR it set back from *LOGI_ELEM*. A second manager of the same type starts from the config and misses the first one's edits. The tests already work around this: one reads BARS and DIST from dlg._banisterData, and the elevation tests reach the static _elemData by reflection just to reset or read it.

One option is to sprinkle att_save calls after every att_set. That depends on each caller remembering, and it still leaves two copies that can disagree. Instead I'll drop m_data entirely and route every access through the section. att_get and att_set address the path of m_section plus the key through Main.cfgGet and Main.cfgSet. A small private helper returns the section, or an empty DataItem when there is none. init becomes empty, because entries set before it, like STACK and MAT in the dialogs, are already in the section. att_reset changes meaning: it clears the section with a null cfgSet, so reset buttons show defaults instead of re-reading the same config. att_save in the other file becomes a plain re-store of the section. The merge method writes the merged section back. gen_to_cfg and the object path no longer mirror into m_data.

Several edge cases need care. gen_from_cfg ignores `all` now, because config and attributes are the same thing, and it sets TYPE on whatever the helper returns. I need to check whether Main.cfgGet hands back a copy or the live item. If it is live, TYPE would end up stored in the section, and the merge path would mutate it in place. Clearing a section also drops values that dialogs may read unchecked. For *ELEM*, elemUpd2011 now puts VIEW 0 into the element defaults, since ElemDlg_Elevation.admin_defaults reads VIEW unchecked. Other sections that are reset or cleared may need the same look. Static managers like _elemData now simply track the config, which is what the tests relied on reflection for.

The tests should pin down the observable behaviour. The banister test reads BARS as 15 and DIST as 1000/9 straight from *BANISTER*. The elevation tests stop resetting the static manager and read SYMBOL from *ELEM*, expecting 1 and m_ret 3. A new test runs (ath_c3d_project_dial), picks the WCS radio and presses OK. It then checks that the job returns "1" and that *BUILD_PROJECT* TARGET is "WCS".